Task settings for each mode are saved, loaded and reset at the wrong settings level. File mode uses the Flow level and every other mode uses the User level. File mode should use the File level and the scan-based modes the Scan level, with the predefined defaults marked the same way. Otherwise the engine applies per-mode settings to the wrong scope, and saved or reset values don't match the mode the user is in.

Today the helper picks its level flags in three places: save, load from the user directory, and the predefined reset. Each time it maps TaskTab.Function.File to SettingsLevelFlags.Flow and every other tab to SettingsLevelFlags.User. The reset path then ORs in SettingsLevelFlags.Predefined so the engine knows the values are defaults. Flow and User are the wrong scopes for per-mode task settings. File mode's settings belong at the File level and the scan-based modes' at the Scan level. With the current mapping, SaveTaskSettings and LoadTaskSettings probably read and write a broader scope than the active mode.

I'll keep the structure: the same ternary on taskTab, the same paths, and the Predefined bit still added on reset. Only the two level values change, to File and Scan, and the comments need to say so. Pulling the choice into a shared helper is tempting, but the swap itself is the fix. I need to change all three sites together, because if save and load disagree, saved settings never come back. Other callers of Flow and User probably need a look to see whether they mean these task settings. A test should pin down that saving and then loading in File mode, and separately in a non-File mode, round-trips the values. It should also check that a predefined reset carries the Predefined flag on the right level.